The security list in company admin loads on a background task, but it changes the collection bound to the grid from that worker thread. This can throw or leave the grid broken when security loads. Loading should still happen off the UI thread while the grid fills reliably.

Right now the load code runs inside a try block and sets IsLoading. It calls Items.Clear(), then Global.Session.GetSecurity(0), then adds a SecurityViewItem for each row of resp.Item1, taking the name from resp.Item2 at the same index. Items feeds the grid. It is probably bound to an ObservableCollection, and WPF does not allow changes to that from a thread other than the dispatcher's. Since this runs off the UI thread, both the Clear and the Adds break that rule.

I will keep the GetSecurity call where it is, so the network work stays in the background. Only the changes to Items go through Application.Current.Dispatcher.Invoke. The whole add loop runs in one Invoke rather than one Invoke per row, which keeps the number of thread hops small. Invoke is synchronous, so any exception from it still reaches the existing try and the flag-setting logic after it. The loop still assumes Item2 is at least as long as Item1. A test should load security from a background thread and check that the grid shows every row with its name and that nothing throws.